The operation log gets the two size-layout exports backwards. Exporting with sizes laid out horizontally is logged as "尺码竖排" (vertical), and the vertical export is logged as "尺码横排" (horizontal). Each export should be logged under its own layout so the audit trail says what the user actually did.

ToolbarHorizontalExport_Click calls ExportHelper.BillExportHorz and then logs "尺码竖排" through BusinessCommon.RecordOperateLogData. ToolbarVerticalExport_Click calls BillExportVertical and logs "尺码横排". The export calls are right. Only the description strings are swapped, probably a copy-paste slip. The fix is to exchange the two literals so the horizontal handler logs "尺码横排" and the vertical one logs "尺码竖排". The other arguments (0, FileName, ModuleName, the trimmed txtMasterPlanID text, and the empty last argument) stay as they are.

I could pull the strings into shared constants. That would mean touching other forms that probably log the same text, and still needs a look, so I'll keep this to the two literals. Log rows already written with the wrong labels stay wrong, and anyone reading old logs should know that. A test should click each toolbar item and check which description string reaches RecordOperateLogData. That may need a seam or a check of the log table, depending on how BusinessCommon stores entries.